The item-entry window for goods receipts rounds several derived numbers without saying how many decimals to keep. These include the discount percent, the unit price or discount price worked out from line sum and quantity, the VAT added to cost, the sale price after markup, and the markup percent recalculated from a sale price. These are money and percentage values that users expect to two decimal places. The rounding must be exactly two decimals and not depend on a default, so that the figures in the window match what the user typed and what gets saved.

The window recalculates linked fields as the user edits. If price is non-zero, the discount percent comes from price and discount price. When the line sum changes, the unit value is summa divided by quantity. It goes into the discount price when discount controls exist and into the price otherwise, and the discount percent is then recalculated. The sale-price helper adds VAT to the converted cost only for VAT type "1" and then applies the markup. CalcExtraPercent reverses that calculation to get the markup from a sale price. Each of these steps ends in a bare RoundAs(), so its precision is whatever the default overload gives. That is not necessarily two decimals, and it could change if the default is redefined elsewhere.

My fix is to pass 2 explicitly to RoundAs at each of these points. I could instead change the default overload, but other callers depend on it. The currency conversion to AMD inside CalcExtraPercent also uses it, and I leave that step alone. Whether it should get an explicit precision too is worth checking on its own. Giving the precision at the call site keeps the intent visible next to each money or percentage formula. The behaviour around the rounding stays the same: the price-not-zero guards, the VAT type check, the editable-mode flag, and the DoValidate calls after each assignment.

Rounding VAT and then rounding the marked-up price means two roundings in a row. Both should be two decimals so the sale price agrees with what a user would work out by hand. CalcExtraPercent still clamps its result to 999.99 and has no lower clamp, so a sale price below cost still gives a negative markup. With two decimals that negative value now keeps its fractional part. The summa-over-quantity path depends on quantity being non-zero. I am not changing that, but it deserves a look. Several other windows are being updated at the same time, so other callers of the no-argument RoundAs in this area probably need the same check.

Tests should cover non-terminating values. A line sum of 100 over quantity 3 should give a unit price of 33.33. A price of 3 with a discount price of 2 should give a discount percent of 33.33. The documented cases still hold: cost 1000 with a 20% markup gives 1200, and a price of 150 gives a 25% discount. Both VAT types should be tested, confirming that type "2" leaves the sale price unaffected by VAT. A markup round-trip should show that CalcExtraPercent returns a two-decimal percent that stays within the clamp.